The add-in's "Zenvator's tools" menu and its five commands can only be set up inside Word's own add-in startup, so nothing outside that path can build the menu against a given Word instance, click its items and check the results. I want the whole menu built in one place against whichever Word application it is handed. It must keep the same caption, tag, item order and click handlers.

The file already has AddMenuCommand. It adds a button to a popup through Controls.Add and stores it in a field passed by ref. That field probably keeps each button's COM wrapper alive so its Click handler keeps firing. Nothing in the shown code builds the popup itself from an application object passed in. The test comment says the add-in starts only once per AppDomain through Globals.ThisAddIn, so the commands' tests need to build the menu for their own Word instance.

I'll add a method that takes the Word Application as a parameter rather than reading a global. It adds an msoControlPopup to ActiveMenuBar, sets Caption to MENU_CAPTION and Tag to MENU_ID, then calls AddMenuCommand five times in order, MI00 through MI04. Each call gets the matching ref field, handler and FaceId. The order matters because the test compares captions by index.

Other pieces still need a look. Removing a stale popup with the same tag before adding belongs to startup, and the test expects exactly one control on the bar afterwards. Removing the menu at shutdown matters too. Tests should pin these down:
- the caption "&Zenvator's tools" and the five item captions in order;
- finding each button by its tag and running it;
- no menu left on the bar after OnShutdown.